SolrivikHtmlDocument's document property keys and attribute markers have cryptic two-letter names (pl, pm, pn, po, pr, pu, pz, qb, qc, qe). Callers cannot tell what they mean. They should get descriptive names so that code reading or setting document properties explains itself.

Every caller of SolrivikHtmlDocument's property keys uses short opaque names. In this file, the write-lock check that decides whether to call fillAttributes tests elem.getAttributes().isDefined(pl). The timeout provider lookup reads getProperty(qe). Elsewhere, pm, pn, po, pr, pu, pz, qb and qc are read, and their meanings only show from usage: indent space, hierarchy writing, configuration, media ("print"), default style class, break mode and its values. I am renaming the constants on SolrivikHtmlDocument to FLAG_INIT, PROPERTY_CONNECTION_TIMEOUT, PROPERTY_INDENT_SPACE and so on. The renaming does not change behaviour, because the field values stay the same. Only the identifiers change.

Every reference has to move together, or the build breaks. That includes the CSS resolver that sets and checks the init flag, the HTML writer, the editor actions, the views and the paste handling. In one view file the references go through cytanor.html.views.SolrivikHtmlDocument. That qualifier needs a look, and I point it at cytanor.html.SolrivikHtmlDocument. A test should confirm that an element is filled only once, and that the timeout property is still resolved under the renamed key.